When an instance's profile is saved, for example after a rename, a loader change or a package edit, the rest of the app gets no notice. Views showing that instance stay stale until they reload on their own. Any open view should learn that a given instance's profile was written so it can refresh right away.

The save method in InstanceStore creates the instance's build folder, then serializes this[key] to profile.json in the instance folder with the shared Options. Nothing else happens. Any view model holding onto that instance's data has to poll or reload by hand. The cleanest hook is that same save method, because every profile write funnels through it. Announcing there covers every caller without each call site having to remember. I'd rather not add a .NET event on the store, because subscribers would then need a reference to the store and would be kept alive by it. CommunityToolkit.Mvvm's WeakReferenceMessenger avoids both problems and fits an MVVM app.

The message carries only the instance key. Recipients can read the current profile from the store themselves, and the message stays trivial. I send it after File.WriteAllText, so a failed write throws before anything is announced. Recipients run synchronously on the saving thread, so handlers that touch UI may need to dispatch; that still needs a look at each subscriber. A test should register a recipient, save a profile, and check that exactly one message arrives with the matching key.